The test methods in the USB operations test class use snake_case names, such as Program_archived_twice_keeps_both_copies, while C# convention and the rest of the codebase use PascalCase for method names. Test names that follow a different style stand out, may trip naming analyzers, and read inconsistently in test explorers. I want every test method in this class to follow the PascalCase convention and keep its existing meaning word for word. The sibling test classes for report parsing, the controller service and the CAN stack need the same treatment, so the whole test suite reads uniformly.

The USB operations tests are xUnit [Fact] methods whose names are sentences written in snake_case. Examples are Config_file_from_the_settings_folder_is_written_and_old_stick_content_archived and Stick_without_valid_security_files_is_refused. The bodies set up files on a fake stick through OnStick and WriteFile, then exercise mUsb. Only the names break convention. The behaviour each test checks is fine, so I leave the bodies alone.

The fix is a pure rename. I remove the underscores and capitalise each word, keeping the words in the same order so the descriptive sentence still reads the same. I could have added a suppression for the naming rule, or used a DisplayName attribute to keep readable names in the runner. Either option leaves two styles in the code and adds noise, and PascalCase sentences are still readable. I also considered shortening the names. That would change their meaning and make the rename harder to review, so I keep the wording exactly. The seven facts in this class are the config-file write, the program-folder write, archiving twice, turning a stick into an extraction stick, copying checked downloads, moving checked downloads, and refusing a stick without valid security files.

Test methods are found by reflection through the attribute, so renaming them affects nothing else. The exception would be a CI filter or run configuration that selects tests by name. I still need to check for any such filter in the build scripts, because it would silently match nothing after the rename. The same rename goes into ReportParsingTests, ControllerServiceTests and CanStackTests so the suite stays consistent. Theory methods such as Parser_resyncs_past_bad_candidates keep their [MemberData(nameof(Framing))] attribute unchanged, because the data source name is not touched. Acronyms like Adx, Aax, Ffh and Bex end up with only their first letter capitalised, which fits PascalCase, so they need no further change.

No new test is needed, since behaviour is unchanged. The check is that the project still builds and the test run discovers the same number of tests as before. Every renamed fact should still pass, which confirms that only identifiers moved and no assertion or setup was touched along the way.